If a player closes the rewarded video ad before its reward arrives, the game gets stuck: the bonus flow never finishes and the spin button stays disabled. Closing the ad early should resume the game exactly as pressing Skip does, including pushing the next ad back.

Today `RewardedVideoAdClosedEvent` in `GameController` is empty. The game only continues when the reward callback fires and opens the bonus, or when the player presses Skip. If the video is dismissed early, nothing resumes play and the spin button stays non-interactable. Skip probably goes through `DONE_MessageBox_Bonus(0)`. So in the closed handler I call that same path, but only when `AdBonus.BonusUI` is not active. That check tells an early close apart from a normal close after the reward, where the bonus UI is already up and must not be dismissed. Reusing the Skip path, rather than re-enabling the button by hand, keeps the ad timestamp and UI state consistent with what Skip already does.

The test spins with the ad timer run out and nulls `onRewardedVideoAdRewardedEvent` so the reward never comes. It clicks OK, then restores the handler. It asserts that `GlobalVars.NextAdTimeStamp` is more than 4.9 minutes ahead and that ButtonSpin is interactable again.